The test for floor and wall enemy waves only checks map 1. Maps 2 and 3 may spawn differently, so the wave behaviour there goes unchecked. The test should cover maps 1 to 3: the first wave is the same on each map, but the number of enemies that arrive in the second wave differs by map.

Right now FloorAndWallEnemiesComeInWaves loads map 1 at position 2, expects 4 EnemyFloor(Clone) objects, kills one and waits 10, and still expects 4. Then it loads map 1 at 45, waits 7.5, kills one, expects 4, waits 1 more, and expects 7. All of that is tied to map 1, so a regression in how maps 2 or 3 run their waves would not be caught. I'll wrap the same sequence in a loop over maps 1 through 3 and call Fresh() before each Level call, so no map starts with leftover state. The first-wave count of 4 is shared by every map. The second-wave size is not, so I'll keep a small per-map array of 3, 3, 2 and assert 4 plus that value.

I'm choosing a loop over three copy-pasted blocks so the timing steps stay the same for every map, and only the second-wave size varies. The array index is map - 1, which keeps it in bounds for maps 1 to 3. The later Level(2, 3) part of the test already begins with Fresh(), so it stays as it is.